The two event-level helpers in UtilsEvent store an integer division result in a float and then cast it back to int. That round trip is misleading: readers assume fractional math happens. I want the code to plainly express whole-number arithmetic while returning exactly the same values.

GetLevelNumberEvent and GetLevelNumberEventinvert both compute currentLevel / 5 with integer operands, so the division already truncates before the result lands in a float called divide. The later (int) cast does nothing but suggest rounding or fractional behaviour that never happens. For level 12 the first method subtracts 2 and returns 10. For 10 the second adds 2 and returns 12. I'll keep the quotient as an int, name it fives, and return the sum or difference directly. The comment stops talking about a float cast. I'm not changing behaviour: integer division truncates toward zero, as before, negative inputs included, and the int-to-float-to-int trip was lossless for these magnitudes anyway.

The invert method still only undoes the first one when no multiple of five is crossed. That is a separate question and I'm leaving it alone. Tests should fix the current outputs for 12 → 10 and 10 → 12, plus boundaries like 0, 4, 5 and 25.